The target brackets on the ship HUD sit half a canvas away from the corners of the target they should frame, so they never line up with the target on screen. They should sit exactly on the projected corners of the target's bounds, and the HUD test should check that they do.

In TargetTracking.DrawTargetRects, every corner anchor from CornerProjectedPoints gets 0.5 added to x and y before it becomes the RectTransform's anchorMin and anchorMax. CornerProjectedPoints already returns full viewport coordinates, where 0 to 1 spans the canvas, so the extra 0.5 shifts every bracket by half the canvas. The fix is to use the viewport points directly. I'll keep the anchor assignment and just change the comment so it explains why there is no offset. I won't move the offset somewhere else, such as the brackets' pivot or position, because the anchors are already in the right space.

The test currently asserts the wrong behaviour: it expects the minimum anchor x to equal the minimum corner x plus 0.5, and the same for the maximum y. It should compare the eight projected bounds corners with the "Target Bracket(Clone)" anchors with no offset, still to two decimal places. That pins the leftmost bracket to the leftmost projected corner and the topmost bracket to the topmost one.